Two problems show up while dragging tools in the slime scenes. The spray bottle turns a further 45 degrees every time it is let go, so after a few uses it sits crooked, and the mould likewise does not go back upright after release. Also, when a drag step finishes while the player is still holding the mouse button (the colour drop, the tray cream filling up, and the steps that bring in the Next button), the cursor stays hidden and the object skips its usual release handling. Tools should return to their normal pose and the cursor should always come back.

Right now the grab handler tilts some objects by 45 degrees, but Spray is not among them. The release handler for Spray still rotates it by -45 degrees, and the comment there already says that this tilt is never applied. Each release therefore adds another -45 degrees, and the bottle slowly turns around. The Mold release branch does the opposite: it sends the mould back when it is dropped outside x -2..2, y -3.5..-0.5, but it never undoes any rotation. If Mold gets tilted on grab, and the 45 degree rotate just above the new Spray check in the grab handler is probably the Mold one (I still need to confirm that), the mould stays tilted after release.

The fix I prefer is to make grab and release symmetric. Spray gets the same 45 degree tilt on grab, so the release rotation it already has becomes correct. Mold gets a -45 degree rotation at the top of its release branch, so it is undone whether or not the mould is sent back. I could instead drop the rotation from Spray's release, but the tilt gives visual feedback while spraying, and keeping it on both objects is more consistent.

The cursor problem has one cause. Several drag steps call Destroy on the Drag component in the middle of a drag. Once it is gone, Unity never calls OnMouseUp on it, so whatever OnMouseUp normally does never runs. From the symptom, that probably includes showing the cursor again, plus the per-object restore such as Spray's rotation, return move and stopping its particles. For ColorDrop and the TrayCream scale-up, the only missing piece seems to be the cursor, so I set Cursor.visible to true right before the Destroy. The three completion branches that start the NextBtn DOLocalMove have more to restore, so there I call OnMouseUp directly and then return, so nothing later in the drag handler runs on a component that is being removed. One branch already returns after HideBar, so I only put the call before that return.

There are edge cases. Calling OnMouseUp by hand means its name-based branches run while the object may still be outside its drop zone. For Mold that could snap it back, so I need to check that each of these completion paths is on an object where that reset is what we want. Unity could also still send its own OnMouseUp if the button is released in the same frame, before the component is really destroyed. That would double the Spray -45 rotation, so I want to see whether these branches ever run on Spray and whether the release can land in that frame. I also want to check how OnMouseDown hides the cursor and whether any other Destroy of Drag elsewhere needs the same treatment.

A test should grab and release Spray several times and check that its z rotation comes back to the starting value each time. It should do the same for Mold, both inside and outside its drop area. It should also finish the colour drop, the cream fill and each Next button step while the button is still held, and check that the cursor is visible afterwards and that OnMouseUp's side effects happen exactly once.